Tests in the baking test helper cannot easily get a fully baked sponge cake with chosen extra ingredients, and special-order log messages slip past the error recorder unnoticed. Tests need a one-call way to bake such a cake, and special-order warnings must count as failures.

Today the helper class offers `Form(...)` to obtain a form slot and a type lookup, but every test that needs a finished cake has to fill the form, apply bake points and pick the cake by hand, repeating the batter recipe each time. I want a single helper that uses the shipped round form (id 2100), adds the sponge batter of flour, sugar, egg white and milk, adds 100 milliliters per extra ingredient id, and bakes it. If an extra id matches a batter id or is passed twice, the amounts should add up rather than overwrite, so I accumulate in the dictionary. To bake it to the point I use `ModifyBakePoints` with the cake's own `PreferredSecondsTime` rather than a hard-coded duration, so changes in the baking parameters don't break the helper.

Separately, `Record` only keeps `Error` and `Exception` log types. Messages about a special order are probably logged at a lower level, and the tests need to catch them too, so I also match on the message containing "special order". Tests should pin down that a baked sponge with given extras comes out finished, and that a special-order message gets recorded.